When an item is removed from the list, the handler that tears down that item's change subscriptions stays subscribed to the list's removal stream forever. Over many add/remove cycles these dead listeners pile up and keep references alive. Removal cleanup should fully release everything tied to that item, including the listener itself.

For each item, the code subscribes to item.Args.Changed and to SelectedTrimSet changes so that Encoded is reset and Duration re-estimated. It then subscribes to Items.Removed filtered on that item and disposes both subscriptions when the item leaves. But the removal subscription is never disposed. It keeps running for the life of the list, holding the item and its closures. It would also fire again if the same item were removed a second time, disposing subscriptions that are already disposed.

Completing the stream after the first match with Take(1) lets Rx tear down the removal subscription on its own. That avoids keeping yet another disposable in a field, which the pattern otherwise suggests. A related leak in the playlist panel, where the list of disposed sequence subscriptions is never cleared, is probably worth fixing at the same time. A test should remove an item, then confirm that Args changes no longer touch Encoded or Duration, and that Items.Removed holds no remaining observer for it.